During the heal-patient intro step of the match tutorial, the patient's health bar is highlighted, but it does not play the demonstration fill that is meant to show healing. The demonstration should run while that tooltip is open. It should stop if the level ends mid-tooltip. Afterwards the bar must show the patient's actual current health, not a stale value, so players are not misled about the patient's state.

There is already a loop, PatientHealthFillLoop, that animates the patient's health bar while a flag is set. Once the loop ends it calls SetHealth with curHp and maxHp, which probably puts the bar back to the health captured when the loop began. However, the HealPatientIntro case only enables the highlight, refocuses the HUD canvas, fires the "TutorialHighlight" trigger and shows the tooltip, so the fill never plays. I'll start the loop there with BetterCoroutines.Start, right after the animator trigger and before the tooltip is shown. The tooltip's close callback, or whatever else clears the flag, then ends it. The restore call also has to change. The patient's health can change while the tooltip is up, so restoring curHp could overwrite real damage or healing. I'll pass patient.Health instead and keep maxHp as it is.

There is also an exit path to handle. The level can end while the tooltip is still open, and then nothing clears the flag and the coroutine keeps animating into the end screen. At the top of OnGameEnd I'll set patientHealthFilling to false, for both wins and losses, so the loop exits and restores the real health. A test should cover three things: the fill starts on HealPatientIntro, it stops when the tooltip closes, and it stops when OnGameEnd runs. In each case the bar should end at the patient's current Health, including after the patient's health changed mid-loop.